When a query run through the session's query-and-return-data call fails (for example, because it names a column that does not exist), the session is left with an open transaction, and the next query on it fails. A failed query should leave the session clean, so that later queries run normally.

Right now ExecuteQueryAndReturnDataSQL begins a transaction on the session connection. It opens a reader, and the finally block is empty. If ExecuteReader or Read throws, neither the reader nor the transaction is ever closed, so the connection stays inside a transaction that is probably aborted, and the next command fails. The fix belongs in the finally block. I hoist the reader out of the try so that it can be closed there. Then I roll back the transaction whenever it still has a connection, since these calls only read. In the overload that may reuse a caller's transaction, I roll back only when bNewTransaction is set, because a transaction passed in by the caller is not ours to end. I close the reader before the rollback, since that avoids trouble with a busy connection.

The test should pin down the behaviour a user sees. It first runs the good '分页%' query, then a select of a missing column, which must raise Npgsql.PostgresException. It then runs the good query again on the same session and checks that it still returns 5 rows. That proves nothing from the failure carries over.